Today, in an overworld fight, the combat music is set only when the fight starts: first the encounter's state, then the fight's. After that the music state never changes. Turns that shift the fight, such as the bat hitting the hero, do not change it. When the fight ends, whether won or lost, the end music does not play and the realm's exploration music does not return. The music should follow the fight turn by turn, end on a victory or defeat cue, and then hand back to the realm's exploration track.

At present an overworld fight sets two Music states. One is the encounter's, "combat_2_encounter", and the other is the fight's starting "combat_2_low". The audio test for this, OverworldFightSetsTheCombatMusic, stops there. It checks those two calls and that m_AudioManager.m_CombatFSM is enabled. Nothing after the opening is driven, so nothing moves the Music state while the fight goes on or when it resolves. The combat graph did more than this. The music is supposed to be re-evaluated after each combat turn, and the end state plus the realm's exploration music are supposed to follow.

I'll push the music update into the per-turn combat flow. I won't hard-wire end music into the fight's teardown, because the intensity steps and the end cue come from the same evaluation. The other files shown check the "NewGame" event, the game config's trophies and the time of day's rounds, but that is separate work. Most of the logic lives elsewhere. In this file I add a small MusicCalls helper that filters AkSoundEngine.StateCalls to the "Music" key, so the expected sequences read cleanly.

The test should pin down the whole ordered sequence for both outcomes. A won fight against batA should give encounter, low, "combat_2_med" (the bat's attack steps it up), "combat_2_end", then "explore_guardianforest". For a loss, I set the hero's m_HealthCurrent to 1, meet batA again and then clear the calls. That should give encounter, low, "combat_2_end_defeat", then the exploration music. There is no step up because the hero falls on the first hit. Both fights go through host.FightToTheEnd, which must return true. The second fight also checks that state is reset properly after the first.